The typed-command shell cannot drive the multiplayer part of the start screen. It has no way to enter text into an input field such as the player name. It also has no control over the outside world the game talks to: the network cannot be made to fail, and no other player can open a room. So the room list is always empty, and the "check your network" fallback cannot be reached.

I want commands that type into a field, take the network down or up, and open another player's room for a named level. With those, the lobby and the connection-failure path can be tested end to end.

Today the shell understands show, click, press, release, wait, prefs and quit, and anything else prints the unknown-command help. Every command except wait and quit is followed by one frame. Click calls a method on a scene object, optionally with an argument. Nothing in the shell touches input fields as a user would, and nothing touches PhotonNetwork. The simulated network has only the one local player. The lobby's room list therefore never has anything to show, and connecting presumably always succeeds. The tests I want to write cover listing the rooms of the chosen level, saving the typed player name, and the network popup with the fall-back to single player. None of them can be expressed yet.

For typing, I could click WndStartScreenRoomDetails.OnInputChange_PlayerName with an argument. That would skip the field itself, though, and the room window has both a 2D and a 3D name field wired to the same handler. Instead I look up the active InputField by its object name, set its text and invoke onEndEdit with that text, which is what the user's edit ends in. Restricting the lookup to fields active in the hierarchy leaves out a hidden field of that name; the 2D and 3D variants are told apart by name (InputPlayerName, InputPlayerName3d). A missing name prints a message rather than throwing.

The network command only sets PhotonNetwork.SimulateConnectionFailure: "down" sets it, anything else clears it. That lets a test fail the connection before clicking multiplayer, without reaching into connection state halfway through.

For rooms, I don't want tests to spell out raw room properties. The command should build them the way the game does in CustomPhotonConnections.createPhotonRoom and MenuLobby. It takes a room name and a level name, finds the level in the solneNiaSeasonList resource by levelNAME, and sets LevelName, MapName (the level's sceneName) and GameMode "DM", all exposed to the lobby. MaxPlayers is 10. It then asks PhotonNetwork to open the room as a player called "Rival". This way the lobby's filtering by level sees exactly what a real room carries.

The level name is the rest of the line, because names like "Downtown Sprint" contain spaces, so room names must be one word. A missing room name or an unknown level prints a usage message and opens nothing.

This depends on other work. PhotonNetwork needs the two simulation hooks. The start screen needs a real lobby whose m_AllMaps holds the season list's levels, plus the room-details window with its name fields and row grids. The help text and the class summary list the new commands.

One test should go to the room list, check that it starts empty with the default player name, then type "Speedy" and open rooms on two levels. After waiting, only the room for the chosen level should appear, and the prefs should hold RCGameMPPlayerName = Speedy. Another test should take the network down, click multiplayer, and expect the network message and "Single player".